The refrigerant stock list in the COLDRET program (module 9010) has no test showing that it runs the stock forward from the initial value. Each row should show the stock before and after its movement, with "-" as the stock before the first entry. I want that behaviour pinned by a test. Under Mono the module's data set currently comes back empty while the same SELECT through FillDataSet returns rows, so the test stays ignored until that is fixed.

The surrounding tests open a MainForm for a program type and module, then reach into the active module with the Field and Call helpers. None of them covers the stock list. The list presumably computes StockBefore and StockAfter for each movement from the entries stored through RefrigerantStock, so I want a test that inserts a known sequence and checks the running values.

I select a refrigerant in m_comboRefrigerant, adding "R404A" if the combo is empty, and insert four movements through RefrigerantStock.Insert. Each gets EntryID from GetNextEntryID, a type, an amount and execution and booking dates on consecutive days in 2020. The types are 1 to 4 with amounts 10, 4, 3 and 0.5. The expected StockAfter values are 10.00, 14.00, 11.00 and 11.50, which suggests type 1 sets the initial value, types 2 and 4 add and type 3 subtracts, though I should confirm those meanings against the module. The amount string has to use the current culture's decimal separator, and I normalise commas to dots on the way out so the assertion holds in either culture. The first row's StockBefore must be "-". Each Insert must return DatabaseError.NoError.

I read the result by calling the module's own GetDataSet rather than querying the table directly, because the list's computation is what I want to pin. Under Mono that path (DataAdapter.Fill with the SQL text as the source table) returns no rows while FillDataSet returns them for the same SELECT. So I mark the test Ignore with the h-p13 reason instead of rewriting the module's query path here. Once that issue is resolved, the Ignore can come off.